Across the persistence data-access code there are casts that do nothing, such as casting an int? value's Value back to int before doing date arithmetic. They add noise and hide intent. Remove them so the code reads cleanly, with no change to behaviour or to the SQL that gets generated.

In the query DAO, the weekly range calculation builds RangeTo with RangeFrom.AddDays(((int)objectValue.Value) * 7) in both branches of the date-range check. objectValue is probably an int?, so .Value is already an int. That makes the (int) cast redundant. The product is an int, which converts implicitly to the double that AddDays takes, so dropping the cast gives the same day offset. I still need to confirm the declared type of objectValue. If it turns out to be a wider or boxed type, the cast is doing real work and must stay.

The same cleanup is going through sibling DAOs. Examples are the weeks-in-period calculation, FirstMonthDay, TotalHours rounding and the overtime arithmetic. Where a nullable such as WeeklyOT3 still needs its explicit (decimal) cast, I keep it. The weekly SUM columns should still produce identical date strings in the generated SQL. That output is what a regression test should check.